Opening the shop still takes a source type and an economy purchase item. Callers already describe a shop opening with `ShopOpenParameters`, a trigger type plus a shop section. The shop should open from that one object and still show the right section: coins, rolls or gems.

The shop view's `OpenShop(OpenShopSourceType, PurchaseItemType)` is the handler for `OpenShopSignal`, which dispatches those two values. The signal is moving to a single `ShopOpenParameters`. So the view needs an entry point that takes that object and translates it, rather than rewriting the existing open logic. The trigger maps by name: I parse `PurchaseTriggerType.ToString()` into `OpenShopSourceType` with `Enum.TryParse`. If a trigger has no same-named source, the source silently stays at the enum default. That needs a check whenever triggers are added.

For the section, `ShopSectionType.Keys` opens at `PurchaseItemType.Keys` and `Energy` opens at `Energy`. `Coins` is an alias of `Keys`, so it follows the same path. Everything else, including `Beggining` and `Bundle`, falls back to `Premium`, the gems. The listener binding in this view probably has to point at the new overload, and every other listener of `OpenShopSignal` needs the same update. I also need to confirm `System` is imported for `Enum`. Tests should pin the section-to-item mapping for every `ShopSectionType` value, and confirm that each dispatched trigger (`OutOfCoins`, `Menu`, `BuildingQuest`, `OutOfRolls`) parses to a real source.